The unit conversion dialog (kN ⇄ kgf, kN/㎡ ⇄ kgf/㎡) carries defensive code that hides mistakes. Opened without an owner, it quietly skips centering. The conversion arithmetic is wrapped in its own overflow handler with a separate message. The dialog should always open centered on its owner, and the conversion should read plainly. Misuse by callers should show up at once instead of being hidden.

Today `Setting` returns early when `_istFrmOwner` is Nothing. A caller that forgets to pass an owner therefore gets a dialog at the default position, and nothing tells anyone that it was misused. I want to drop that guard so the centering math on `_istFrmOwner.Location` and `Width` always runs. Every caller then has to supply an owner, and a missing one fails at once rather than degrading quietly. I still need to look at each place that opens the form and confirm it passes an owner. Any that doesn't has to be fixed, or it will now throw.

The conversion multiplies or divides the Decimal `value` by 1000D and `GRAVITY`, depending on which radio button is checked, inside a Try that catches OverflowException and shows "入力値が大きすぎます。". I want the plain If/Else without the handler. Before relying on that, I have to check the validation above it that returns early. It probably needs to cap the input's magnitude so that `value * 1000D` cannot exceed Decimal's range. If it doesn't, the limit belongs in that validation, not in a catch around the arithmetic. Rounding with AwayFromZero to 4 places and the "0.0000" format stay as they are. Tests should pin known conversions in both directions, a value near the accepted maximum, and the owner-centered location.